In the level editor scene, the player can paint fields but has no way to save, read back, export, assign values, or add and remove rows and columns. Those editor actions exist on the level generator but nothing in the scene reaches them. Each should be a button the player can press by name, and export should have a folder to write into.

Today the LevelEditor scene builder sets the working directory to the editor folder. It creates only LevelSets and IceSets under that folder, then builds the UI root, the field prefab and the LevelGenerator with its initial values. The generator already has saveFields, readFields, writeLevelProper, assignValToSelected and the add and delete row and column methods, but no UI element calls them. So a test driving the editor by pressing buttons cannot save or export anything. writeLevelProper probably writes under ProperLevels, which nobody creates, so I create that directory next to the other two.

Rather than writing eleven Make.Button calls by hand, I pair an array of button labels with an array of EventDelegate.Callback and loop over them, stacking the buttons in a column at x 300, starting at y 560 and stepping down 70. readFields apparently doesn't fit a Callback directly, so I wrap it in a lambda. A test should paint fields, press Save and check the LevelSets JSON. It should then check that Add Column and Read change the field count and restore it, and that Export writes a file to ProperLevels.